The two licence-server requests in this file use fixed addresses, so moving the server means rebuilding the application. The addresses should be settable in the app config as LICSERVER and LICSERVERIP, with existing installs that have neither setting behaving as they do today.

Right now both request methods create their HttpWebRequest from hard-coded addresses. One uses a host name and the other a raw IP, both on port 8089, and the requests then POST form data. Elsewhere the project already keeps values such as LICNO and LICENCE in appSettings through Variables.AddUpdateAppSettings. Reading the server addresses from the same place fits that pattern better than adding a separate file or a command-line option. I use a separate key for each method, so the host-name path and the IP path stay independently configurable.

I fall back with ?? to the current literals, so a config without the keys behaves as it does now. An empty string is not null, though, so an empty value would reach Create and probably throw. It sits inside the existing try, and I still need to check what the catch returns. I also need to confirm that System.Configuration is referenced and imported in this file. A test should pin down two things: the default is used when a key is absent, and a configured address is used when present. A local listener is probably the easiest way to check the second.